The SoftMotion components still declare and import everything under the PELTELOR.ElreVia root namespace, while the code they depend on now lives under _3S.ElreVia. As long as that mismatch remains, the central environment class for SoftMotion, and the files around it, point at namespaces that no longer match the platform assemblies. All of these components need to sit under _3S.ElreVia so they build and resolve their dependencies. Behaviour, injected GUIDs and the public surface should stay the same apart from the namespace.

The environment class in this file, APEnvironment, is the internal static access point to ElreVia for SoftMotion. It imports a set of Core namespaces (ComponentModel, Commands, Engine, TargetSettings, Messages, Options, LanguageModel, Objects) and also DeviceObject, LibManObject, DeviceEditor and DeviceEditorSoftMotion, all under the PELTELOR.ElreVia prefix. It declares itself in PELTELOR.ElreVia.SoftMotion. One property, DeviceObjectFactoryProvider, spells out the IObjectFactory type by its full name, and it is selected by a specific GUID. Anything written with that old prefix breaks once the referenced assemblies expose _3S.ElreVia instead.

The fix is a straight prefix rename. Every PELTELOR.ElreVia using directive changes, the namespace declaration changes, and so does the fully qualified generic argument on DeviceObjectFactoryProvider. Adding namespace aliases or keeping both roots would only make the inconsistency last longer, so I want the text to say _3S.ElreVia everywhere. The InjectSpecificInstance GUID {84d12aa5-3225-473b-9df6-18af40889bdf} and the rest of the body stay as they are. Unqualified type names resolve through the new usings without edits. Leading underscore plus digit is a legal C# identifier, so _3S is fine as a namespace segment. The import of ElreVia.SoftMotion.Resources seen in a sibling file has no PELTELOR prefix and should be left alone.

The same rename has to land in every file that shares these namespaces: the AxisGroupObject environment and object class, the SoftMotion commands, the DeviceEditorSoftMotion helpers, and the device-update handling. Otherwise SoftMotion and AxisGroupObject code won't find each other. Probably resource names, XML docs or plug-in manifests mention the old namespace too, and those still need a look. A test should load the plug-in, check that APEnvironment resolves DeviceObjectFactoryProvider through its GUID, and confirm no PELTELOR.ElreVia type names are left in the built assemblies.